New message entries and saved messages default their sub type to "Message", so anything created without an explicit sub type looks as if it were deliberately tagged. The default should mean "no sub type", so code reading the value can tell untagged messages from tagged ones.

Both `MsgSubType` on the message class (`ProtoMember(15)`) and `MessageSubType` on `SavedMessage` (`ProtoMember(10)`) are initialised to `(int)MessageSubTypes.Message`. `GetClone` does not copy `MsgSubType`, so every clone also carries `Message`. That value is meaningful to consumers, so defaulting to it mislabels every message whose sub type was never set. I am switching both initialisers to `MessageSubTypes.NoSubType` rather than clearing the value at each creation site, because the initialiser is the one place every constructor path goes through. I will also fix the `GetClone` summary so it names the new fallback.

The risky edge is serialization. These are protobuf members with property initialisers, so an absent field probably decodes to whatever the initialiser now says. Messages stored or sent by older code that omitted the field may therefore read back as `NoSubType` instead of `Message`. I still need to check how the serializer treats these fields and how stored data is read. Tests should pin four things: a fresh instance defaults to `NoSubType`, a `SavedMessage` defaults to `NoSubType`, a clone reports `NoSubType`, and an explicitly set sub type survives a serialize round trip.